When an EnterpriseDataReader's row values arrive as JSON elements rather than native values, GetBoolean and GetGuid fail on them. A query that returns a boolean column or a uuid column should read back as a real Boolean or Guid, whatever the serialization type.

Today GetBoolean returns CBool(Item(i)) and GetGuid returns CType(Item(i), Guid). That works when Item holds a native Boolean or Guid. When the data comes through a JSON-based path, though, Item(i) is probably a System.Text.Json.JsonElement. CBool cannot convert that, and CType to Guid cannot either, so both calls throw. The other typed getters, GetDateTime for example, probably already cope with JsonElement values in some way. That is worth a look so the pattern stays consistent.

My fix is a type check at the top of each getter: if the value is a JsonElement, call its GetBoolean or GetGuid, and otherwise fall back to the existing conversion. Going through JsonElement's own accessors avoids round-tripping through strings, and it leaves the native path untouched. A JsonElement of the wrong kind will still throw from the JSON API, and that is acceptable.

The reader test should select a boolean expression and an md5-derived uuid. It should check that GetBoolean gives True on the first row and False on the second, and that GetGuid returns the expected Guid.